The test helper that answers modal dialogs is not enough for the tests we want to write now. A queued handler cannot drive its dialog into a second dialog, because nothing answers the second one while the first handler is still running. This blocks tests such as paying by credit in the payment dialog after F5, and moving the search-dialog test off its own ad hoc timer. An assertion that fails inside a handler also does not fail the test cleanly. Nested dialogs need to be answered in turn, and a handler's failure must close its dialog and fail the test.

Today mTimer_Tick finds the topmost visible modal form and calls Answer on it, all inside the tick. It guards re-entry with mBusy. Answer logs the dialog and peeks at the head of Answers. If that handler returns True, it dequeues it; otherwise a message box gets Yes or OK and any other dialog is cancelled. The trouble comes when a handler itself opens a dialog, for example by pressing F12 in the payment form or by driving the search form. The handler runs inside the tick with mBusy set, so the new dialog is never answered and the test hangs. I also believe Mono fires no further tick while one is still running, so dropping mBusy alone would not help.

My plan is for the tick to only pick the dialog and post the work with top.BeginInvoke. The nested modal loop then keeps pumping timer ticks, and those ticks can reach a dialog opened from inside a handler. In place of the single busy flag I keep a set of dialogs being handled. The tick skips any form already in that set, so it never answers the same dialog twice while its handler runs. I also keep a set of running handlers. A nested dialog then goes to the first queued handler that is not already running, rather than to the head of the queue, which would be the very handler that opened it. Because the finished handler need not be at the head, I remove it by rebuilding the queue without it instead of calling Dequeue.

A handler that throws, such as a failed Assert.Equal on lbl残金額, must not leave its dialog open. I store the first exception, set DialogResult to Cancel, and count the handler as done. Pump rethrows the stored exception after its loop through ExceptionDispatchInfo so the stack trace survives. Then xUnit reports the assertion rather than a hang or a stray message-loop exception. Only the first failure is kept. If no handler is available or the handler declines, the default Yes/OK/cancel behaviour stays as it is.

Other files have to move with this. The search-dialog test should swap its 300 ms timer for Ui.StartAnswering and a queued handler that matches mfrm. It should also run in a non-parallel collection so no other form is on the display. The job tests can then add an F5 payment case.

Tests should check three things. A handler that presses F12 inside the payment dialog gets its follow-up dialog answered and the slip is written with its DKUBN 2 row. An assertion thrown in a handler surfaces at the next Pump. A handler that returns False stays queued for a later dialog.